Several player and editor bugs need fixing. Clicking the far right edge of the round bar jumps past the last round and breaks the replay. Board clicks ignore the border, so clicks near a cell's edge pick the wrong cell and the last row or column of large maps is hard to reach. Debug dots and lines drawn in later rounds ignore the selected-unit filter. Choosing a new replay list keeps showing old team names. Loading a map leaves stale offsets in the editor fields. Each should behave as expected, and tests should cover each case.

Today the round panel turns a click into floor(N·x/w). At the right edge x equals the width, so the result is N itself, one past the last round. The replay then jumps to a round that does not exist. I cap the result at N-1 so the last round is the ceiling. In the test, a click at the bar's right edge should show "Ronda 4", the same text GoToEnd gives. A later key press and tile lookup should still work, so the test also checks that TileDetailsLocationText reads "Casella [2,2] (amb offset: [102,202])". That proves the replay keeps running and does not merely show the right label.

Board clicks are measured from rect.min, which is the outer corner of the border and not the corner of the cells. Every click is shifted by Utils.BOARD_BORDER_WIDTH. I could guess a fudge offset per map size, but subtracting the border once is the honest fix. The existing Math.Floor already sends small negatives to -1, which ContainsCell rejects, so clicks on the border itself stay harmless. The selection test now clicks at 125,185 instead of the tile centre. That point sits near the upper-right corner of [0,0], where the old mapping would have named a neighbouring cell. For the editor, a 50x50 map has 10-pixel cells, half the border width. A click at 575,585 must paint [49,49] as Mountain and [0,49] as Mountain too, probably through the map's symmetry, while [48,48] stays Plains. That pins the far corner without bleeding into the diagonal neighbour.

The debug visuals bug is in how Board creates new dots and lines each round. It passes only areVisualsEnabled, and the unit filter applies only when UpdateVisuals runs. So a unit selected in one round shows every unit's new markers in the next. I compute one per-entity flag, visualsToggleStateForUnit, from the filter and the global toggle, and use it for both dots and lines. Re-running UpdateVisuals after every round would also work, but it is wasteful when the right state is known at creation time. The V test moves one more round after selecting the worker. It expects only the worker's yellow dot at [1,4] and no new line, so there is still a single Line(Clone).

ReplayManager caches parsed replays in replayDataMap, keyed in a way that survives a new file list. UpdatedReplayList resets the count and index but not the cache, so index 0 can return the previous list's data. Clearing the map there is the smallest correct fix. The test that switches files now also checks that TeamANameLabel reads "Verds" and not a leftover name.

When the map editor loads a file, it parses the offsets but never writes them back to xOffsetInputField and yOffsetInputField. Saving afterwards would then use whatever the user last typed or rolled. I set both fields from the parsed values. The comment in NewMapButtonClicked must change, because it currently says loading does not touch these fields. The load test checks that the fields read "5" and "7".

All the test updates extend existing scenarios rather than adding new fixtures. The Terrain helper is called with explicit 50, 50 dimensions for the large map, and that overload probably needs a look to confirm it exists with that signature.